Several of our kernel test classes each carry their own private copy of the same small lookups. One finds a geometry in a theme by its external ID. Another reads a "TORTERIOKey_"-prefixed attribute value off a geometry. The copies are nearly identical and can drift apart. Anyone writing a new test ends up pasting the lookup yet again. I want one shared version of each lookup that every test class uses, so the suites stay consistent and a change to how geometries or attributes are fetched is made once. Test behaviour and assertions must stay the same.

At the moment KernelQueryTests has a private shared Geom(app, theme, id) that calls KernelTests.Theme(app, theme).GeomObjects.Geom_GetByExternalID(id). KernelEditTests has the same function with the parameter named themeID. It also has a private Att(g, name) that reads g.Attributes("TORTERIOKey_" & name), casts it to TORTERIOAttribute and returns CStr of the Value. AreaJobsTests keeps its own Att with the same body under ByVal Geom/ByVal Name parameters. None of these differ in behaviour. They exist only because each class needed the lookup and nobody had moved it to a shared place.

KernelTests already works as the shared helper host. The other classes call KernelTests.Theme, KernelTests.Atts and KernelTests.HostOutput, all declared Friend Shared. The obvious home for Geom and Att is beside Theme there, also as Friend Shared, so every test class in the assembly can reach them and nothing leaks beyond it. The alternatives are a new helper module or a common base class for the test classes. A module would bring in a second convention next to the one already in use. A base class would change how the test classes are declared, which is more than this needs. Qualified KernelTests.Geom and KernelTests.Att calls also match how the tests already write KernelTests.Theme.

In this file I delete the private Geom and point every call at KernelTests.Geom. That covers the arc cut and connect checks on theme 22, including the negative ID -5 that the cut produces and the Null/NotNull checks after connect. It also covers the poly cut and connect checks on theme 21, the clip test on theme 23, and the SplitPolys test that reads the OOCObjectID attribute through Attributes("TORTERIOKey_OOCObjectID"). That last expression could use Att as well. I leave it as it is for now, because the aim here is only to remove the duplicated helpers. Areas and Pts stay private here, since only this file uses them as far as I know.

The shared Geom returns whatever Geom_GetByExternalID returns, just as the private copies did. The many Assert.Null checks on removed or replaced IDs therefore keep their meaning, provided that lookup still returns Nothing for a missing ID, which these tests already depend on. Att keeps the CStr conversion, so the AreaJobsTests check that expects an empty string for Baulandreserve behaves as before. Nothing in the shared Att guards against a missing attribute key, and the old copies had no guard either. Callers should keep passing names they expect to exist.

The same swap has to happen in KernelEditTests for both Geom and Att, and in AreaJobsTests for Att. I should search the project for any other class still declaring its own Geom or Att. One of those would not clash, because it would be private, but it would keep the duplication alive. Inside KernelTests itself, any existing inline lookups could move onto the new helpers later. That still needs a look, though it is not required here.

This adds no new behaviour, so no new test is needed. The existing suites act as the check. Every assertion that went through the private helpers has to pass unchanged through the shared ones. That covers the vertex strings after GISArcCut, the nulls after GISPolyConnect and ClipObjectsAll, and the OOCObjectID value "55" after SplitPolys. If the whole suite builds and passes, the shared helpers match the copies they replace.